Several filters in the filter library give wrong pixels. The checkerboard pattern does not alternate reliably from row to row. The "keep colour range" filter with channels taken together replaces far too few pixels. The GREEN25 option does not set green to 25. Switching red with green does nothing. The region filter paints cleared pixels opaque white instead of the chosen colour. Each of these should behave as its name and options say, because the filters are exercised through AppScratchpadFilters and their output is checked pixel by pixel on small test pictures.

In the checkerboard routine, switchColor is flipped with a negation at the start of every row. Whatever happens to it inside the column loop therefore carries into the next row. Probably the inner loop toggles it per cell, so the starting colour of a row depends on whether the column count is odd or even. Deriving it from the row index, true when i % 2 == 1, makes each row's start independent of the width. In the range filter, when channelsTakenTogetherOrSeparately is true, a pixel gets fillColor only if blue, green and red are all outside their ranges. For "taken together" the pixel should survive only when every channel is inside its range, so the three out-of-range tests must be joined with OR rather than AND.

Three smaller slips remain. In the set-channel-value filter, the branch that writes 25 into scan0[1] compares against BLUE25 instead of GREEN25, so GREEN25 never reaches it. In the channel-switch filter, swapping green with red is symmetric. Rather than adding a second branch with the same body, I let RED_WITH_GREEN share the GREEN_WITH_RED condition. In the presence-based fill, cells where newPresence is 0 get 255 in all four bytes. I write newcolor.B, G, R and A in that byte order so transparency and colour follow the caller's choice, and I keep pixelSize2 stepping as it is.

Edge cases for the tests: checkerboards with both odd and even widths, where adjacent rows must start with opposite colours. A pixel with only one channel out of range must now be filled, and one with all channels inside must be kept. GREEN25 must leave blue and red untouched. RED_WITH_GREEN must give the same result as GREEN_WITH_RED. The region fill must honour a non-white, partly transparent newcolor. The other branches of these methods still need a look for similar mistakes, and the tests should cover them in their groups.